The breadcrumb trace in BaseForm's header fails to populate. It looks up header controls named "glblTrace_N" and "glblTraceArrow_N" and assumes each entry is a Label. The header now names its entries "rdBtnTrace_N" and its arrows "lblTraceArrow_N", and the entries are not labels. Forms that open through BaseForm should show their trace captions and arrows again.

Right now the start-up code builds each control name from a prefix plus the index i. It fetches that control from plHeader.Controls and casts it to Label with CType. Arrows are fetched only when i is not 0, so entry 0 has no arrow in front of it. The header's controls now use the prefixes "rdBtnTrace_" and "lblTraceArrow_", so the old names no longer match. The trace entries are probably radio buttons, so the Label cast would fail even once the names match. The arrows are still labels, so I keep _TraceArror as Label.

My fix is to change both prefixes and type _TraceLable as Control, not as a specific class. Since I only need what Control already provides, I drop the cast entirely. Anything later in the loop that relied on Label-specific members still needs a look. A test should open a BaseForm-derived form as a caller would and check that each caption lands in rdBtnTrace_i, that arrow i-1 appears before entry i, and that nothing throws.